The lines that step the x and y coordinate offsets toward their targets wrap the product of the step size and the sign of the remaining distance in an explicit float cast that looks unnecessary. It adds noise to code that is otherwise simple. This should be tidied with no change in behaviour.

Both offset updates add offsetSlide multiplied by Math.Sign(coordDistRemaining) to xCoordOffset or yCoordOffset, and each casts the result to float. offsetSlide is assigned (float)18.0 in one branch, so it is probably declared as a float. Math.Sign returns an int, and a float times an int is already a float. That makes the outer cast redundant. It suggests a widening to double somewhere that does not happen, and it makes a reader wonder whether precision is being lost. I am removing the cast in both places rather than retyping any of the fields. The aim is readability, not a change in numeric behaviour. I will leave the (float)18.0 literal and the other assignments alone so the change stays small.

Before relying on this, I need to confirm that offsetSlide is a float and not a double. If it were a double, dropping the cast would not compile when the offset fields are floats. Nothing else should change. The overshoot check, which compares the sign of the remaining distance before and after the step and snaps onto the target, works the same as before. A test should pin this down: each call moves the offsets by exactly one step toward the target, and they land on the target instead of oscillating around it.